When a testing build starts, the game manager's own startup routing (tutorial level for new players, main menu otherwise) takes over, even though the testing build has already asked for the level testing menu. A testing build should land on that menu and stay there. Separately, finishing a load without a loading screen should raise OnLoadingScreenFinished only once.

On first start, the manager sets _applicationStarted and then routes the player. Someone who has not played the tutorial goes to DefaultLevel with SillyChicken, and everyone else gets the main menu behind a loading screen. In a testing build the boot scene carries a "TestingToken" object that has already requested the LevelTestingMenu, so this routing fights it. The simplest guard is to look for that object by name right after setting _applicationStarted and return early. The flag still gets set, so the routing is not retried later. I check by GameObject name and not by component type because the token's name is what the boot scene sets.

At the end of a load, FinishLoadingScreen is always triggered, and then OnLoadingScreenFinished is triggered when there is no loading screen. Asking a screen that is not playing to finish probably raises OnLoadingScreenFinished as well, so its handler, which lifts the load's pause, runs twice. I will make the two triggers mutually exclusive on playLoadingScreen.

Tests should pin down three things. Starting with the token lands in LevelTestingMenu. The menu cycles through every level and character and wraps around in both directions. A test run of a chosen pair returns to the testing menu after the death.